The trade window sends its list, buy and sale requests using a bare operation number, 52. Nobody reading the code can tell what that number means, and it can silently drift from the operation code definitions. These requests should name their operation the same way other client requests are meant to.

In UITradeWindow, three places call Client.instance.SendRequest with the literal 52: the trade list request, tradeBuy and tradeSale. The sub-operation in parameter[0] is already named through OperationCode.C2STrade, but the top-level operation is a magic number. Other windows do the same with their own numbers (store, mail, charge, building and so on), and they are being moved to OperationCode.C2S members in the same pass. The trade window should match them and use OperationCode.C2S.Trade.

SendRequest takes a byte, so the enum member needs an explicit (byte) cast, as the other call sites do. I will not add a wrapper helper. A plain cast keeps the call sites uniform with the rest of the codebase.

The one real risk is that the Trade member does not actually equal 52. Then requests would silently go to a different handler. I still need to check that value in the C2S enum. A test, or a quick check, should pin (byte)OperationCode.C2S.Trade to 52 so that the bytes sent on the wire stay the same.